The end of a Phom round is not covered by the card game tests. When the server reports a finished round, several things need to hold up. The local player's big rank banner must show, for example MÓM or a Ù label. Their money change and the other players' revealed hands must appear. A ranked result list must appear, followed by the "new round soon" notice. A player who pays for everyone must be marked. The table must keep working for the next round. Money update notifications and leaving the room with Escape also need checking.

The Phom tests already set up a table through EnterPhomAndDeal, PhomTable and Server, and they read the screen back through Text, Hand and Player.Screen. Dealing and in-round actions are exercised that way, and the last test in this area checks a sent action 5. Nothing yet drives a command 30 finish message through the table. So the finish path has no test at all: the rank banner, money labels, hand reveal, the result popup and the hand-off to the next round.

A finish message is long, and I want several variants of it. So I plan one static builder that takes the uType, the actions array and the ranks for bob and ann. It returns a game state 4 payload with a 6000 ms timer and a four-entry summary. Keeping cid at rank 2 and dan at rank 3 fixed makes the ordering in the result list predictable. Bob is the local player: his summary holds a -3000 money exchange and a three-card hand. Ann's hand of 1 and 2 should then be visible at seat2.

The first case is the ordinary loss. Bob has rank 4 with an empty uType, and he pays ann through an action 5. I expect " MÓM " on the CurrentPlayerViewPhom rank banner and " - 3000" in its money label. After a short wait the result list should show " Nhất " on the first ItemResultPhom and " Bét " on the fourth, plus " Điểm: 12" for ann. The "Ván mới sẽ được bắt đầu trong giây lát." notice should also appear. The important edge is what happens after the 6 second timer runs out. A command 22 join for a new player should still render that player's name. That proves the table leaves its finish state and does not stay stuck in the popup.

The second case is a Ù win. Bob is rank 1 with uType "Ù TRÒN", and an action 7 from cid targets bob. The banner should show the uType text as it is, and seat1's lbHang should contain "ĐỀN Ù" for the player who pays for all. After that I only let time run for the length of the effects. The main risk here is an exception partway through the animation, not a particular label.

The finish effects play on each seat's effectScore and on the local view's effectRank. In the test boot, seat views get placeholder art through Art for the master image only. So the score and rank banner effects probably have nothing assigned, and they could fail or render nothing under the harness. I will give every seat's effectScore placeholder art in Boot. I will also give effectRank placeholder art when the seat is a CurPlayerViewPhom. Casting with as keeps the other seat views untouched. The other option was to guard inside the game code, but that would change real behaviour only to suit the tests.

Finally, a separate test covers two small flows on a plain table entered with Enter(119). A command 201 money notification for ann with value 70000 should update seat2's txtMoney to the short form "70K". Pressing Escape should open the confirm panel, and confirming should send LeaveRoomRequest. After that PhomCanvas should be gone. Together these tests pin down the text formats, the seat mapping and the return to a usable state, which are the parts most likely to regress.